The enum that names how a subtree is placed (Horizontal, Vertical, VerticalLeafs, Stacked, Assistant, Chain, Custom) has an unclear name, UtO. Readers of the placer classes and the arrangement factory cannot tell what it means. It needs a descriptive name, with every use updated and no change in behaviour.

In this Chain placer, the stored offset is cast straight to UtO and handed to commonLayout.hq1, and yNoZ returns UtO.Chain. Other places do the same thing. The arrangement factory's IsApplicable and Create compare against UtO members. The Assistant placer casts its placement int, and NtE switches on W3.UtO. The name says nothing about what the values mean, so renaming the type is the whole fix. I keep the members and their numeric values as they are, because the code casts raw ints into the enum and IsApplicable checks a 0 to 6 range.

Every reference has to move together. That includes the comment in this file and the XML see-cref, the yNoZ overrides, the W3.UtO uses in the zaldaNia.Layout.Tree placer builder, and the s5YW memento field, plus files I have not checked yet. A build plus the existing layout tests should confirm that arrangement selection is unchanged. One test worth adding: each member maps back to its own placer type via yNoZ.